The host page the app builder produces does not load the terminal (xterm.js) or the markdown editor (EasyMDE) assets. Without them, those components fail at runtime and the smoke check, which waits for window.xterm and window.easymde, never passes. The builder should register these assets itself.

Today CreateBuilder makes a HermesBlazorAppBuilder and adds App as the root component at "#app". It does nothing else, so the host page carries no stylesheets or scripts for xterm or EasyMDE. The smoke check waits for window.xterm and window.easymde, and it probably hangs or fails because nothing defines those globals. I put the registrations in CreateBuilder and not in Program. Tests that call CreateBuilder directly then get the same host page, and so does anything else that reuses the builder. The EasyMDE files come from the PSC.Blazor.Components.MarkdownEditor package's _content path, so I keep that prefix in one constant.

Script order matters. xterm.js has to load before addon-fit.js, and easymde.min.js before markdownEditor.js. js/globals.js goes last because it probably exposes the globals the smoke check waits for, and it needs the libraries already loaded. Whether lib/xterm.css and js/globals.js exist under wwwroot still needs a check. A test should build the app and assert that the host page lists these assets in this order.